Two parameter names in the ObdeVik TLS connection code are misspelled: "rawaData" in the SendDelegate declaration and "succuess" in the ClientOnAuthenticate handler. They should read "rawData" and "success", matching the neighbouring delegates, so the code reads cleanly and searches find them.

SendDelegate declares its parameter as rawaData, while ReceiveDelegate right below it uses rawData. ClientOnAuthenticate takes a bool named succuess and tests it in its opening if, whereas ClientAuthenticateDelegate names the same argument success. Nothing behaves wrongly. These are typos that make the API look inconsistent and trip up anyone grepping for "success" or "rawData".

I rename the delegate parameter and the handler parameter together with its single use in the if condition. Delegate parameter names do not affect binding or invocation by position. Callers that pass a named argument like rawaData: to a SendDelegate would break, though, so I should probably search the project for such uses. The handler is private, so only its body is affected. There is no runtime behaviour to test. A clean build is the check, and the authentication branch stays exactly as it is.